In MainScript's startup code, the AdManager singleton is held in a local named `am`. The name gives no hint of what it refers to and makes the ad registration and hide-all calls harder to read. The variable should have a descriptive name, and behaviour must not change.

Right now the startup routine calls AdManager.GetInstance() and stores the result in a local called `am`. It then uses `am` twice: once for Add, which registers the IAdParamSet array whose keys, such as "IMobileIconAd_bottom", are later passed to Get and ShowSelect, and once for HideAll, which hides every slot after initIMobileFullScreenAd. A two-letter abbreviation forces the reader back to the declaration, especially since a lot of parameter-set code sits between the two uses. I will rename it to `adManager`, which matches the type and is plain at a glance.

The rename is local. I need to update both references and check that no other `am` in this method's scope depends on the old name. A field or parameter already called `adManager` would collide, so I should check for one. There is no behavioural change to test. A build that compiles and shows the same ads at startup is enough.